The diagram editor's event handlers and redundancy setup are fragile against changes elsewhere in the codebase. Several device and connector helpers are being made callable as extension methods, and new types are being added next to them. As a result, the unqualified name `ProjectUpdate` in the object-modified, fast-diag and object-removing handlers may no longer reliably mean the project-update class. The loop variable `master` in the master/slave redundancy code may also clash with another name in the same scope. The file needs to build cleanly and behave exactly as it does now: skip handling while a project update runs, and pair slaves with masters as before.

The three handlers, `OnModifiedFastDiag`, `ObjectMgr_ObjectModified` and `ObjectMgr_ObjectRemoving`, each start by checking `ProjectUpdate.IsUpdating`. The first two only do their work when no update is running. The removing handler returns early when one is. `ProjectUpdate` appears to be both a namespace segment, `Evsatro.Devices.ProjectUpdate`, and a class inside it. When another using directive or a nearby namespace comes into play, the bare `ProjectUpdate` can resolve to the namespace rather than the class, and the build breaks or picks the wrong symbol. I want all three references fully qualified as `Evsatro.Devices.ProjectUpdate.ProjectUpdate.IsUpdating`. That removes the dependency on whatever happens to be imported. I prefer this to adding a using alias, because an alias would add one more name at file level that could collide again.

In the redundancy block, two foreach loops over `listMastersDevice` name their variable `master`. The first calls `SetRedundancy` on each device. The second reads the rack-and-slot parameter of each master's first connector and compares it with the slave's. C# rejects a local that shadows another local or parameter in an enclosing scope. `master` is a generic enough name that it probably collides, or could collide, with something else in that method. Renaming both loop variables to `masterDevice` is purely local and changes no logic. The comment about a partner sitting two slots above an active master stays as it is.

Nothing here should change at runtime. Tests should confirm that the modified and removing handlers still do nothing while a project update is in progress and act normally otherwise. They should also confirm that every master still gets `SetRedundancy`, and that a slave at slot 6 still counts as connected to a master at 4. I should also check the rest of this file for other bare `ProjectUpdate` references.